The skill activation and skill/item cooldown replies carry bare numeric codes for the kind of skill operation and for whether a cooldown belongs to a skill or a drug. Code that handles them compares raw numbers. Named values are wanted so handlers read clearly and stay matched to the server's codes.

Command_ActivateSkillBack holds skillId, skillLevel and activateFlag plus, probably, an operation type field that Recevie17004 fills with plain integers: 1 to activate, 3 to set a slot, 4 to switch panel. Command_SkillItemCDBack documents its type field only in a comment: 0 means skill, 1 means drug. Every consumer has to repeat those numbers, and nothing ties them together. I want to nest the names inside each command class so they stay scoped to the message they describe. For operations I use an enum with EmptyOpeartion = 0 through ChangeSkillPanel = 4. Value 2, LevelUpSkill, fills the gap even though Recevie17004 does not set it today.

For the cooldown kind I use a static class of byte constants, Skill = 0 and Drug = 1, rather than an enum. If the type field is a byte, which needs checking, comparisons then work without casts. Nothing changes at runtime as long as the numbers match the protocol exactly, so a test should pin each numeric value. Recevie17004 and the cooldown handlers should switch to the names. Alongside this, Recevie17004 passes newly activated skills to NewEquipWindowManager.AddNEewSkill as a NewSkillYinDaoVo for the skill guide.